The tests for the Theme.Extensions part cover only the slide-range expression and the view-model helper's error handling. Several other plain jobs of that part have no tests: a dialog model reporting its page to the tracker and clearing it afterwards, the help command asking the web client for help on a view model, dialog models that follow PowerPoint's active presentation until they are finalized, and PowerPoint task panes restoring their saved size and dock side. These behaviours should be pinned down so that regressions show up, including the fallbacks taken when saved settings are empty or name an unusable position.

Today the test class exercises RegexHelper through reflection and checks that the view-model helper logs failures with the right exception through a recording IMvxLog. Nothing touches the parts of the extensions that depend on the IoC container, the web client, or PowerPoint itself. Those parts are where most behaviour lives, so I want tests for tracking, help, active-presentation following, and task-pane sizing.

All of these resolve services from the container, so I need a helper that builds one. AddinStart.NewContainer probably sets up the real registrations and wants a session client. Dialog coordinators are WPF, so I register IDialogCoordinator and IDialogWindowCoordinator as null. I also register the mocked IClient so that tests can control the tracker and help calls. Because the container is global state, the class has to join the "container" collection, which stops it running in parallel with other tests that build containers.

For tracking, a small MetroDialogModel subclass named SampleDialogViewModel should report "SampleDialog" when it is tracked, which suggests the name is derived by dropping a ViewModel suffix. It should report null when untracked. I verify each call exactly once on a mocked ITracker. For help, the command is an MvxAsyncCommand over IMvxViewModel. Given a SampleViewModel, I expect GetHelp("Sample", "window"). To show that the command really awaits the client, I hand back an incomplete TaskCompletionSource task. I assert that the running task is not finished, then complete it, await, and verify the call happened once.

The function-dialog test needs real PowerPoint. I register a mocked navigation service and the presenter without windows, create ApplicationClass, add two presentations, and start the add-in through AddinStart.StartAsync. After InitializeViewModel, ActivePresentation should be the second presentation. Closing it should move ActivePresentation to the first. After FinalizeViewModel the model should stop following, so closing the first presentation leaves it still pointing there. That last check is the important edge: a finalized model must not keep listening. The test ends by disconnecting the add-in so later tests are not left with a live connection.

For task panes, MetroMvxTaskPaneExPresentationAttribute reads a JSON string from an ApplicationSettingsBase through SettingsKey. I use a private PaneSettings class with one user-scoped string whose default is empty. With an empty string I expect a width of 300 and Right as the position. With a saved width and height, those values should come back. Position 0 should still give Right, because the pane always needs a dock side, and I read 0 as a value that cannot be used. Position 1 should give Left. I do not assert a default height for the empty case; I leave it open.

No production code needs to change for this; only the test file does. It needs the using directives for Configuration, AddinExpress.PP, the PowerPoint interop, Moq, MahApps dialogs, the MvvmCross commands and navigation namespaces, and the extension models and presenter attributes. The IClient used for help and tracking lives in garriTra.Models.Session, and the container's own client type is fully qualified to avoid a clash. I also widen the class summary to describe what it now covers.